The V5 adjustment helpers (POP receipt, POP return, SOP allocate and unallocate, SOP amend despatch and amend receipt) need to build against helper code in the WeltaFen.Sage200V10.Helpers namespace, which they now depend on. Bringing that namespace in leaves some short names ambiguous or unresolved, such as the Item parameter type and the AllowableWarnings registry. The helpers should compile and behave exactly as before. Over-receipt on POP receipts must still be accepted without failing the run, and the reversal warnings on amend lines must still be tolerated. The over-receipt debug message should log at the Task level.

Right now the POP receipt helper's overrides take `Objects.Item` as a partial name. Inside `WeltaFen.Sage200V5.Helpers` the compiler resolves it to `WeltaFen.Objects.Item`. `AllowableWarnings` is resolved through a `using Sage.Accounting.Application`. When over-receipt is allowed and the requested `QtyToReceive` is above what is available, `UpdateSageAdjustmentItemQuantity` logs a debug line. It registers `Ex20655Exception` as an allowable warning for the line, sets `thisAdjustment` to the full requested quantity and defers to the base. The amend-despatch and amend-receipt helpers register `Ex20285Exception` the same way.

These helpers now need `WeltaFen.Sage200V10.Helpers`, probably because the base classes or shared helpers they rely on live there. Once that namespace is imported, `Objects.Item` can probably bind to something other than the intended type, or become ambiguous. The `Sage.Accounting.Application` import probably also clashes with names brought in from the V10 namespace. I could add aliases for the clashing names, but that is harder to read. I will write `WeltaFen.Objects.Item` in full in every override signature. I will drop the `Sage.Accounting.Application` import and call `Sage.Accounting.Application.AllowableWarnings.Add` in full at the few places it is used. Each use stays obvious, and the other imports are untouched. The override signatures have to match the base exactly, so every helper in the group gets the same edit. The allocate and unallocate helpers also need `Sage.Accounting.Common`, and the amend helpers need `Sage.Accounting.Exceptions.Financials`. The latter is probably where their exception types now resolve. Other helpers in this namespace that are not in this group may need the same treatment, and I still need to check them.

The over-receipt debug log currently uses `LogLevelEnum.High`. I will change it to `LogLevelEnum.Task`. That is the wanted level for this message, and it may also keep it compiling against the enum as now referenced. The logic itself does not change. The branch still only applies when `AllowOverReceipt` is true and the requested quantity is strictly greater than `thisAdjustment`. When they are equal, or over-receipt is off, the base path runs as before. `ValidateQuantity` still returns the negation of `AllowOverReceipt`. A missing quantity still counts as zero through `GetValueOrDefault`.

Tests should pin the behaviour, not just that it compiles. An over-receipt receipt, say 12 asked with 10 available, should receive 12 and finish without raising the warning as an error. An equal or smaller quantity should follow the normal path. Amend despatch and amend receipt should still set the new quantity to the existing quantity minus the adjustment, with allocations adjusted. Allocate should add to the existing allocation and unallocate should subtract from it. A null quantity field should be treated as zero.